The per-copy charm formula for decorations only accepts a whole decoration config, so it cannot be checked or reused with plain base, step and cap numbers. The file also carries a using directive it no longer needs. The formula should depend only on those three numbers and the copy index, and give exactly the same results as today. The stray import should go.

Today CopyCharm takes a DecorationsConfig and the copy index k. It returns BasicCharm plus k times AscendingCharm, capped at MaxCharm only when MaxCharm is above 0. It has two callers. One looks up ConfigModel.DecorationsConfigs[id] and asks for the charm of the next copy, with owned falling back to 0. The other loops k from 0 below pair.Value and sums the copies. Because the helper reads the config object itself, the rule is tied to that type. I want a version that works from plain numbers. I'll make the helper take basicCharm, ascendingCharm and maxCharm as ints and have both callers unpack the config. I won't add an overload, so there stays a single copy of the formula.

The behaviour must not move. A cap of 0 or below still means no cap. The example in the doc comment, base 2, step 1 and cap 3, must still give 2, 3 and 3. A test should pin down that sequence, the uncapped case with cap 0, and that the summing loop still equals the sum of the single-copy values. System.Collections.Generic is probably unused here now. I'll drop it and let the compiler confirm that nothing in the file still needs it.